The event declarations for the app screens are becoming shared event objects, and the control settings view no longer fits. The screen should still report when it closes and send its PV and charger settings. This keeps the EMT control flow working.

Right now the view calls APP1020_ApplicationEvents.OnCloseControlSetting() directly in OnDisable. After a send, it calls OnSendControlSettings(...) directly with five values: pv_changed, charger_changed, pvToggle.isOn, chargerStepper.number and chargerStepper.maxNumber. These were probably plain delegates. Now they are static readonly SyvadexEvent fields, so calling a field like a method no longer compiles. The fix is to go through Invoke. I keep the arguments as they are, because their order already matches the documented order: PV changed, charger changed, PV on, charger value, charger maximum. I could keep delegates and add null-conditional calls instead. But the rest of the project is moving the same way, for example E1010_Events and the GWA calls, so this file should follow the same pattern.

OnDisable also runs during teardown, when nobody may be listening. I still need to check that Invoke on an event with no listeners does nothing and does not throw. Subscribers elsewhere that used += probably need the event object's own way of adding a listener, so those places need a look too. A test should check two things. Disabling the view raises OnCloseControlSetting exactly once. Sending raises OnSendControlSettings with the current toggle state, the stepper value and the stepper's maxNumber.